The unit converter mishandles two ordinary cases. A schematic using the DXP unit setting should be treated as imperial, and a plain value with no prefix, such as 50, should come back as "50" in engineering notation. The existing converter tests should lock both in.

The converter tests already cover several things: null handling, conversion between measurement systems (1000 mil to 25.4 mm), the "mil" unit name and the exception for an unknown system. The engineering notation tests cover 4.7k and 2.2u. Neither covers the DXP schematic unit in `SchematicUnitsToMeasurementSystem`, or a value that needs no SI prefix at all. Those are exactly the spots where I suspect the converter goes wrong. DXP is a mil-based unit, so it should map to imperial. A value between 1 and 1000 is the boundary case for prefix selection, and it is probably the easiest to get wrong, for example by picking "k" or adding an unwanted suffix. The fix belongs in the converter itself, which still needs a look.

On the test side, I'll add one assertion to each existing test rather than write new ones, since they already group the unit-mapping and notation checks. The first checks that `SchematicUnitsToMeasurementSystem(Rt_Schematic.TUnit.eDXP)` returns `MeasurementSystem.Imperial`. The second checks that `FloatToEng(50)` returns exactly "50", with no prefix.